The quest battle tests reach their failure cases by rewriting the server's master data before the run. One shortens the mission's time limit to 20 seconds. Others strip items from the new player's starting things. So the continue flow is tested against a mission and a start that no real player gets.

I want these tests to run on the unchanged master and reach each failure the way a player would. A missing item should simply not be held by the player. Two tests also overlap in the continue-for-coins path, and I want them merged so each step of the flow is covered once.

Today `ToBattle` takes an optional `master` callback and passes it to `GameRun.ToMyPage`. It also takes a `broken` count, which sets the team's first units to 10 HP with an hour of recovery, both on the server player and in `StorageData`.

The time-over test uses that callback to cut mission 10010001's `time_limit` to 20 seconds, then runs a fixed `TimeOver` frame script three times. The destroyed-team test and `WithoutAKitAFallenUnitGetsNoCapsule` filter `server.Master.start.things` so the player starts without the continue kit (common_type 34) or without item 1. Each of these bends the game data itself, not the player's state.

The cleaner knob is the player's holdings. I'll replace `master` with a `without` item id. `ToBattle` will remove that item both from `Player(run).items` and from `StorageData.m_itemSaveDataList`, mirroring how `broken` already edits both copies so server and client agree.

The time limit then stays at the mission's real 300 seconds. The fixed `frames 960` script can't wait for that, so failure detection has to step one frame at a time while `missionState` is `Action`, bounded at 9600 iterations. After that loop it should assert which result was recorded, `Failure` or `TimeOver`, then do the notice, touch and jingle frames. I'll use the longer wait of 300 frames that the destroyed-team test already used after time over, for both kinds of failure.

With the real limit there's no reason for two tests. A team back broken (`ToBattle(2)`) with the kit still held covers everything in order. First the team is shot down in the start room, and every unit is at or below 0 HP, which is MissionManager's own check. The kit continues it. Then time runs out, and a kit bought for 100 coins continues. Then time runs out again with the coins short, so only giving up is offered and the result carries no rewards. This drops the need to strip kit 34 from the start at all.

After each continue, a small `back` check asserts the state is `Action` and every player unit has HP above 0. After the coin continue, `QuestGuide.Ref.CurrentTime` should be above 290, showing the timer restarted at the full limit. The old 15-second threshold only made sense for the 20-second limit.

Edge cases need a look. The default `without = 0` removes entries with `item_mst_id` 0, which I expect no real item uses; I should confirm that. `WithoutAKitAFallenUnitGetsNoCapsule` becomes `ToBattle(1, 1)`. The old filter matched `common_mst_id` 1 with `common_type` 2, while the new removal matches `item_mst_id` 1. I need to check these are the same capsule kit in the player's items, or the test will pass for the wrong reason.

The 9600-frame bound must cover the full 300 seconds at the game's frame rate, and I still need to verify that. `GameRun.ToMyPage` can keep its master parameter for any other callers; this file just stops using it.

The merged test should pin down the following. The first failure is `Failure`, with all units down. The held kit is consumed, leaving 0. The second and third failures are `TimeOver`. The coin purchase costs exactly 100. The timer restarts near 300. The final give-up reaches `SceneNo.MissionResult` with `clear` 0, gold and parts unchanged, mission 10010001 left at status 2 and 10010002 still closed. The playing-mission check from the removed test should be kept if it isn't already in the surviving assertions.